One start-scene test currently checks both the exam start message fields and the premium question count. When it fails, the report does not say which of the two is broken. Each behaviour should be verified by its own test so failures point to the exact cause.

Right now ExamStartMessageAndPremiumCountShowTheSettings calls App.NewData and App.Open. It then checks Msg_ExamStart's Exam, Questions, Length and Pass texts against "70-483", "40", "120 mins" and "70%". After that it checks that the QuestionsPremium text reads "228". Because both checks sit in one method, a failure in the first hides the second, and the name has to describe two behaviours.

I'll split it into two facts, each doing its own NewData and Open. The Msg_ExamStart checks move to a test named for the exam settings, and the "228" check moves to one named for the premium count. A little setup is repeated, but that keeps each test independent. That seems better than a shared helper or fixture, because the rest of the class probably sets up per test the same way. The expected values stay unchanged.